The boss fight's drone spawner keeps dead drones around as inactive objects and tries to revive them for reuse, which is fragile and leaves stale drones in the scene. Drones should simply be destroyed when they die or are removed, and the boss tests must still confirm no drones remain.

The spawner keeps the drones it has made, dead ones included. When one dies it deactivates it, and TakeFreeDrone later reactivates it and keeps it only if its stats report it alive again. Removal also only deactivates drones. I am replacing this with plain Instantiate per spawn and Destroy on death or removal, clearing the list, and making the all-dead check depend on the list being empty. The catch is that Unity's Destroy is deferred to the end of the frame. So the boss test's checks that W.Drones() is empty, run straight after cancel.OnPointerClick and after turret.statsSystem.KillSelf, would probably still find the drone objects.

I could make W.Drones() skip drones that are dead or pending destruction, but that would hide real leftovers. Instead I will call EngineHost.Frame() once before each of those assertions, so the test confirms the objects are actually gone. The hidden controls and the inactive cancel button are checked after that frame too. The explosion check stays before it, since it reads the turret's particle system right after the kill.